The startup component does not react to connection state changes. Its Awake is empty, and its OnDestroy unregisters from a separate dispatcher that the rest of the event code no longer uses. The event manager has a field for a single shared instance, but nothing ever assigns it, so callers have no dependable way to reach one. Handlers are called in several different shapes, and many event-argument constructors throw away the values they are given. I want one shared event manager that anyone can obtain. Every notification should reach listeners with its sender and a populated argument object. The startup component should receive net events for its whole lifetime and stop receiving them once it is destroyed.

Today EventManager holds a static eventManager field whose comment admits nothing assigns it, so there is no sanctioned way to get the shared instance. Each Notify/On method checks its handler for null and then invokes it with whatever it happens to hold. Sometimes that is one EventArgs subclass, sometimes a bare ulong or a list, sometimes a pair of values, and sometimes nothing at all. OnDeleteFriend also logs through TMDebug rather than Unity's Debug, unlike the other methods. StartProcess has an empty Awake and unsubscribes via NetEventDispatcher in OnDestroy, so it is not wired to the EventManager's netEventHandler at all.

The missing accessor is the first thing to fix. I'll give EventManager a lazy static getter that creates the instance on first call and returns the same one afterwards. I'll rewrite the field comment so it stops saying the field is never set. That gives StartProcess, and any other listener, one place to subscribe.

For the handlers, I'm standardising on the .NET convention of sender plus an EventArgs object. Every call site passes this as the sender. Parameterless notifications such as OnPersonLoveNumberChanged, UIReadyActiveEventHandler, onNewTask and the greeting events pass EventArgs.Empty. Notifications that carried raw values are wrapped in argument classes: ProfileDeleteEventArgs, DeleteFriendEventArgs, NearbyDeleteEventArgs, FriendTypeChangedEventArgs, HeaderPhotoChangedArgs, MeetingDataChangedArgs, FluencyEventArgs and ForbiddenEventArgs. I could keep the mixed signatures and only fix the accessor, but then every listener would need a bespoke delegate type. Listeners could also never tell which object raised an event. One uniform shape also lets the delegate declarations elsewhere converge on a small set of types. Those declarations and every existing subscriber must change with this. I still need to go through the project for handlers written against the old single-argument forms.

The argument classes matter here. Many of their constructors currently have empty bodies: MyEventArgs, ConnectNetEventArgs, CommErrorEventArgs, DeleteFriendEventArgs, FluencyEventArgs, ForbiddenEventArgs, HeaderPhotoChangedArgs, LocationUpdateEventArgs and others. A listener would read defaults instead of the real values, so those constructors need to store their parameters. FriendType and AllUserInfo get fully qualified as ZalvoLio.Protocol.Venus types in notifyFriendTypeChanged and NotifyMeetingDataAdded. FriendTypeChangedEventArgs expects the Venus FriendType. This file also imports ZalvoLio.Cupid.Protocol, which has its own FriendType, so the bare name risks resolving to the wrong type or being ambiguous. While here, I'll drop the using directives this file doesn't need, including the duplicated ones inside the namespace. I'll also switch TMDebug to Debug for consistency.

In StartProcess, Awake stores this.OnNetEvent in netEventHandler and adds it to the shared manager. OnDestroy removes it by constructing a new NetEventHandler over the same method. That works because delegate equality compares target and method. Without the removal, the manager would keep invoking a destroyed MonoBehaviour. NetEventDispatcher and its imports can go from that file. The other listeners that subscribe to this manager probably need the same pairing of add and remove.

The test should cover the real lifecycle. Add a StartProcess to a GameObject and run a frame. Then the net handler's invocation list on the shared instance should contain that component as a target. After destroying the object and running another frame, the list should be null or no longer contain it, and no exceptions should have been raised. Reading the backing delegate needs reflection, because subscribers only get +=/-= access. It would also be worth checking that the argument classes now carry the values passed to their constructors.